The exception-text helper also serves as the exception type thrown when a column name appears twice, and that exception carries an empty code. The duplicate-column error should be an ordinary driver error, and the formatter should only format exception text.

Right now ExceptionFormatter derives from ConnectorException and has a constructor that passes an empty code and the message to the base class. As the header comment says, ODataConnection2 throws it for a column name that stands twice, so the caller gets a ConnectorException with no code. This type also holds the static helpers N, Format and GetMessage that put exception text into the driver's own errors. Mixing the two is confusing: catch blocks and error reporting see an odd type name, and the error has nothing to identify it by.

I plan to drop the base class and the constructor and keep ExceptionFormatter as a plain internal helper. I am making it partial, probably so that its other members can live alongside it. I will update the header comment to match. The throw site in ODataConnection2 probably needs to raise a ConnectorException with a real code instead, and any other places that create or catch this type still need a look. A test should check that a query with a repeated column name throws a ConnectorException that has a non-empty code and the expected message. It should also check that N still returns the type name when the message is empty and an empty string for null.